On machine st62707, a free-spin award is supposed to switch the reels to the feature reels for that award, such as st48561 for an award of 5. Today only the first free spin after the switch draws from those reels. The symbol generator puts the machine's own strips back after every spin, so the rest of the run plays on the ordinary reels. Every free spin of the run should draw from the award's feature reels, and once the run ends the machine should go back to its own strips.

The current test for st62707 records the broken behaviour as if it were intended. It seeds 96 and uses UI taps and waits to reach a retrigger. It then asserts that only the next free spin uses st48561 and that the one after it is back on st62707. The wild-replacement side experience sets the feature-reel tag only once, when free spins arrive and none remain. The generator then restores its constant reels after each spin, so the tag is lost after one spin. There is a second problem. SpinService banks the scatter's free spins but only tells the side experiences about spins added during a run. A run that starts from a base spin is probably never seen by the side experience. That would explain why the old test had to rely on a retrigger.

My plan is to have the side experience remember the tag it chose. In ModifyResultSetAfterCalculation, after replacing wilds and decrementing, it sets the feature reels again for the next spin. I prefer this to changing the generator, because other machines may rely on the generator resetting itself. SpinService will also call OnAddedFreeSpins on the side experiences when a scatter or respin starts a run from zero free spins. On the last remaining spin the existing reset branch restores the original reels. That last spin was already drawn from the feature reels set after the previous spin, so the run ends correctly.

The test should drive spinService.spin(1, 9) directly. With seed 96, the first spin has a scatter and leaves 5 free spins. Each spin while free spins remain must be drawn from st48561, and the first spin after the run must not be. No engine exceptions should be raised.